The save/continue self-test fails whenever the default resource baseline is not 50. It compares the reloaded baseline against a hard-coded 50. The check should follow whatever target the living-world simulation actually manages to, so that tuning that value no longer breaks the test.

After saving the world and generating it again from the JSON file, the test throws "Size or capacity lost on continue" if the generator's Size differs from the requested size or if settings.resourceBaseline is not the literal 50. The 50 duplicates a value that really belongs to the living-world side. If that target moves, the continue path can still be correct while this check fails, or the check can pass while comparing against a stale value. I want the expected value to come from LivingWorld.ManagedTarget so there is a single source of truth.

I still need to check that ManagedTarget exists, is accessible from here, and has a type comparable with resourceBaseline. If one is float and the other an int, the exact != comparison could be fragile. I also need to confirm that new worlds really seed their baseline from that same target. Otherwise a mismatch on continue would be a real bug, not a test artifact. The size check stays as it is. The test should pin down that a reloaded world keeps both its size and the managed baseline.